The statistics manager can be constructed and holds a dictionary of entries, but nothing can reach a shared instance, register an ad label, or record counts against it. Callers need one shared manager, a way to register a label with its ad type, and a way to add counts per statistic type to a label, with the time of each update kept, so ad events can actually be tallied.

Right now StatisticsManager has a static `instance` field that nothing ever assigns. Its constructor only creates the `entries` dictionary keyed by label. The nested entry type already keeps `counts`, `times`, `dirty` and `lastTime`, but nothing writes to them, so no statistic can be recorded. I'll add a lazily created static accessor that fills `instance` on first call, which matches the existing field. Registration adds a new StatEntry(adType, label) only when the label is missing, so registering twice keeps the existing counts instead of throwing from Dictionary.Add or resetting the entry. Recording looks the label up with TryGetValue and quietly does nothing for an unknown label. I prefer that to auto-registering, because an auto-registered entry would have no ad type.

On the entry, the type name from StatType.ToString() is the key. The missing-key case starts at zero through TryGetValue, and the count is added. lastTime is set from TimeHelp.ConvertDateTimeToInt(DateTime.Now), and that same value is stored in `times[key]`. The entry is marked dirty and the update goes to MyDebug.Log. That needs `System` and `GalvaNor.Common` imports. The accessor isn't thread-safe, and I should check whether any callers run off the main thread. Tests should pin down that counts accumulate across calls, that re-registering doesn't reset them, that an unknown label changes nothing, and that `dirty` and the time get set.